The trade forms do not agree on the names of the messages they exchange. The same event has a different message-type name in each form. For example, a stock selected in the market list, a market quote update, or a shortcut key from the main window. As a result, the strategy trade form can miss messages that other forms send, and other forms can miss its order, exit and form-sync messages. All forms, including the strategy trade form, should use one shared set of message types, so that every message reaches every form that handles it.

Today the strategy trade form's message handler listens for its own private names. It takes SCCurStockChange for a stock change, CMMarketNotice for market pushes, and CommonKeyDownNotice for main-window shortcut keys. When it sends, it uses QuickTrade for orders, SwitchBianLiang for form sync, LoginExit for logout, and SCCurStockChange again to broadcast a strategy stock. The other trade forms use different names for the same events: SendStockInfo, StockInfo, SendMarketInfo, UpdateMarketData, PressKeyValue and so on. The sender and receiver of one event disagree on its type, so the equality checks in the handlers can fail even when the payload is right.

Renaming all of these to one shared vocabulary fixes that. The forms being moved together use MarketList_Send_StockInfo for a selected stock, TYP_UPDATE_MARKET for quotes, and MainForm_SendKey for key forwarding. The outgoing messages become TradeStrategy_Send_OrderInfo, Common_SynchroForm and Common_Send_ExitInfo. I could keep the old names as aliases, but then the split would persist and the next form would pick yet another name. One set of names is the only way the dispatcher can route by type reliably.

GetFromKey currently returns GlobalConstants.FormTradeStrategyConstant. I want it to return 1031 directly. The AM stock form does the same thing and returns 1016 in place of FormKeyConstants.TradeStockAM. This value is sent as the payload of the form-sync message, so it must stay equal to whatever the receiving side expects for this form. I still need to confirm that 1031 matches the value the old constant held and the key the dispatcher maps to this form.

There are a few edge cases to check. This form now both receives and broadcasts MarketList_Send_StockInfo when the stock's MarketType is MarketType_Strategy. I need to check that InfoHandler does not echo that message back to the sender. If it did, initContract would run again and could loop. Two of the other forms that now receive this broadcast filter by market type. The domestic futures form accepts only domestic futures, and the AM form checks MarketType_StockAM. So a strategy stock should leave their state alone, though I should confirm the same holds for the rest. The existing ordering does not change. On a stock change, the contract list is rebuilt before stock is assigned, so that assignment wins over the value set through SelectedIndexChanged. The exit message is still sent before local user state is cleared. Quotes are still applied only for the displayed stock.

Everything that sends or handles these types has to move together. That means the InfoType definition itself, the main window's key forwarding, the market list, and whatever consumes order, exit and sync messages. Any place left on an old name would fail to compile or, worse, fail silently. Tests should confirm the following. A MarketList_Send_StockInfo message updates the strategy form's stock. A TYP_UPDATE_MARKET message for another code is ignored. A MainForm_SendKey message reaches the key-up handler. The outgoing order, sync and exit messages carry the new types. And GetFromKey returns 1031.